The lostPlaceAddAdjutantRequest field on the protocol message uses tag 46014. The other end of the connection expects a different tag, so this request is not recognised when sent. Both sides have to agree on the field number for the request to be delivered.

The protobuf tag on lostPlaceAddAdjutantRequest is 46014, and its doc comment stresses that the field is matched solely by that number. The comment is correct that both ends must agree on the value. The number itself is the problem. Protobuf does not match fields by name, so the Name value on the attribute does nothing for routing on the wire. The tag needs to be 43014 so it lines up with what the peer uses.

A name-based fix or any compatibility shim is the wrong way to go. Keeping the property name and changing only the number gives the peer's tag and leaves the rest of the class alone. I'm also dropping the comment, because it pins a value that will no longer be right. Before settling on 43014 I still need to check that no other member of this message already uses that tag, since a duplicate would break serialization. A round-trip test should confirm that a message with this field set serializes under tag 43014 and deserializes back into the property.